The rule converter file no longer compiles against the current instruction-list API. Its calls to `QuanenoInstructions.Add` still use the old argument names `ispure`, `config` and `ccode`. Those names are now `isMainInstruction`, `showOriginalInstruction` and `constant`. The file also imports a namespace it should not depend on.

I want the file to build again against the API as it stands, with every emitted instruction unchanged: the same opcodes, constants, registers, main-instruction marking and one-to-one display behaviour. This matters because nothing in the rule set can be built or tested while this file is out of step.

Today this rule emits its replacement sequences through `instruction.QuanenoInstructions.Add`, passing options by name. One-to-one NOPs pass `ispure: true` together with `config: this.Config.OneToOneConvert`. The SFUNR masking sequences, the `ANDIA 0x7D` then `IORIA` pairs, pass their immediate as `ccode:`. The `LGOTO` to `instruction.Index + 2` passes both `ccode:` and `ispure:`. Several bit-instruction paths end with a trailing `ispure: true` after positional register, constant and bit arguments. The file also has a `using Quaneno.BelnoRen.Core.Base;`.

The cause is drift between call sites and the `Add` signature. Sibling rules are in the same state with different stale names: `isHasPriority`/`isRankCheck`, `isOneToOneConvert`, `rfRegister`. Some also use stale opcodes such as `ANOP`, `ANDIR`, `WRR` and `MOVWR`, or stale imports. Where those files are being brought in line, they settle on `isMainInstruction`, `showOriginalInstruction`, `constant` and `register`. One sibling calls `Add(IrType.NOP, null, null, null, true, Config.OneToOneConvert)` positionally, which probably means the parameter order is type, register, constant, bit, main flag, show-original flag. That mapping matches the old meaning here. `ispure` marked the main instruction, `config` carried the one-to-one setting, and `ccode` was the immediate.

I could add overloads or parameter aliases to `Add` so the old names keep compiling. That would leave several names for the same two flags across the rule files, and that spread is exactly what caused this breakage. I prefer to rename at the call sites. Each argument keeps its value and only its label changes, so the converted output stays identical.

The renames need care in a few places. Where `isMainInstruction: true` follows positional arguments, for example `(byte)7, isMainInstruction: true`, the positional prefix must still line up as register, constant, bit. Since I am not reordering anything, it should. The `LGOTO` call takes a named `constant:` as well as the main flag, so the jump target must land in the constant slot, not the register slot. The plain NOP on the non-LGOTO branch has never passed the show-original flag, and I leave it that way rather than adding one. Positional calls such as `Add(IrType.SFUN, 1)` or `Add(IrType.SFUN, 10)` use no names and stay as they are.

The `Core.Base` import goes away. I am assuming it is either unused or refers to a namespace that no longer resolves, and a build will confirm which. If removing it surfaces a missing type, that type needs a look rather than a blanket re-add. The other rule files need the same pass so the whole set builds; those edits are outside this file.

For tests, compilation of the rule set is the first gate. After that, I want checks that this rule's output matches what it produced before. An unsupported or flagged input under `OneToOneConvert` should produce a single NOP marked as the main instruction, with the show-original flag equal to the config value. The SFUNR masking path should emit `ANDIA` with 0x7D followed by `IORIA` with the register value or 0x02. The `IORIA` with `(1 << 1) | (1 << 7)` should also appear where that branch applies. The skip path should emit `LGOTO` with constant `Index + 2` as the main instruction. The error-comment cases, such as E0002 on the first emitted instruction, should still attach to index 0.